The gimmick scripts under Delta.VtClient.Gimmick, starting with IW_BridgeGimmick, have built up a long tail of using directives and aliases that nothing in them references anymore. They clutter the file headers, hide each file's real dependencies, and tie these files to namespaces they never touch. Please clean the stale imports out of this file and the related gimmick files without changing any behaviour.

IW_BridgeGimmick imports several namespaces and declares several aliases that I believe nothing in its body uses. The namespaces are IwSdk.Component.Gimmick.Gimmick3, Gimmick4 and Delta.Ui.Web, plus a static import of IW_IMinerva. The aliases are FuncGimmick, Constant, DigitalInputConstant and CameraIndex, and the namespace-scoped CameraResult. The class is partial, so a missing import would only bite the parts in this file. I should still confirm with a compiler build that no remaining symbol resolves through these imports, especially the static IW_IMinerva import, whose members would be referenced unqualified. Constants, the alias of IwSdk.Common.Constant, stays because it is still in use.

I'm removing only the directives, not reorganising or sorting them, so the change stays easy to review. The same pruning goes across the sibling gimmick files: unused Delta.* and IwSdk.* namespaces, the gimmickDebug alias and the ART alias. For #if !DISABLE_VIU_MODULE blocks I must build with the symbol both defined and undefined, because a directive may only be needed in one configuration. There's no runtime behaviour to test. The check is a clean compile in every build configuration with no new errors or ambiguity warnings.